The action editor's permission checks still use the old names for the edit-job and add-multiple-jobs permissions. They no longer match the reworked Permission set, so the job controls in the issue editor are probably hidden or broken. Users with the right permissions must be able to add and edit jobs on an issue again.

EditActionViewModel exposes HasEditJobPermission and HasAddMultipleJobsPermission. Each one asks CurrentLogin.CheckPermission with Permission.EditJob and Permission.AddMultipleJobs. The Permission values appear to have been renamed. The matching grants are now EditJobs and BuildingIssueMultipleJobs, so these two properties point at names that no longer line up with what users are granted. I will repoint both properties at the new values and keep the property names as they are, so any bindings against them keep working. I prefer this to bringing back the old enum members as aliases, because aliases would leave two names for the same grant.

Other call sites that still use the old names probably need the same update, and I should search the project for them. The test should run the real flow. It opens a dashboard, adds a direct issue to a building, taps Add Job, fills in Directive and Observation, saves, and reopens the issue from the list. It then asserts there is no crash and that both fields still hold the typed text.